Validation on this page crashes when a zip code is entered but the matching state combo (decedent domicile state, decedent death state, or death state) has no selection. Instead of checking the zip or moving on, the form throws a null reference exception and the user loses their place. A zip entered with an empty state combo should simply skip the state/zip match check, just as it does today when the state value is an empty string, so users can fill fields in any order without the screen failing.

In the zip validation branches for the three address groups, once the zip passes its basic format check, the code compares the state combo's Value.ToString() against "" before calling TalviRel.BraneNo.IsValidZip. The intent is clear: only cross-check state and zip when a state is chosen. The problem is that Value on these combos is probably null when nothing is selected, not an empty string, so ToString() throws before the comparison is ever reached. This happens in cboMaSelnonoDcndtDomState, cboMaSelnonoDcndtDeathState and cboMaSelnonoDeathState.

The smallest fix is to make the guard null-tolerant. Convert.ToString on a null object returns an empty string, so a null Value and an empty string Value both fail the != "" test and skip the IsValidZip call. I prefer this to adding a separate null check in each branch, because it keeps the existing single condition and reads the same way. Inside the guarded block the code still calls Value.ToString() when passing the state to IsValidZip. I'm leaving that alone: the guard only lets execution reach it when Convert.ToString returned a non-empty string, so Value is non-null there. A DBNull value would also convert to an empty string and be skipped, which seems right. A whitespace-only value would still pass the guard, the same as before.

The same pattern may exist elsewhere in the project, in other pages or other state combos. I'm scoping this to the three spots in this validation routine, and the rest still needs a look separately. The error-row handling, errproMANRAPg1.SetError calls and error coloring stay the same.

A test should cover each of the three groups with a valid-format zip and a null state combo value. Validation should complete without an exception and should not add a ZipErr row. With a state selected and a mismatched zip, it should still add the ZipErr row and set the error on the state combo. With an empty-string state, behaviour should match the null case.